The preset tool's TourInfo no longer builds against the shared networking library. ConnectionData is imported as if it were a namespace, and the fixed-camera check uses a PTZ flag name that CameraType no longer provides. The code must compile again, and cameras must be classified as fixed or PTZ exactly as before.

Today TourInfo brings in Selnevel.Common.NetWork.ConnectionData with a plain using directive. The fixed-camera property masks cameraType with CameraType.PTZ and calls the camera fixed when the result equals CameraType.None. ConnectionData is a class, and elsewhere it is even constructed with new, so a namespace import cannot resolve the nested CameraType enum. The PTZ bit also goes by SupportPTZ now. I will import ConnectionData with using static so CameraType stays reachable by its short name. I will mask with SupportPTZ and keep the comparison against None. That keeps the rule stated in the comment: only the PTZ bit matters, and other flags are ignored.

I am also dropping the ViewModels and Models usings, which are probably unused or no longer resolve. The sibling views that test the PTZ and Focus bits need the same import and the renamed flags. A test should pin down three cases: with the SupportPTZ bit set, the camera is not fixed; with other bits set but not SupportPTZ, it is fixed; and a zero value counts as fixed.